Saving and reloading an island loses all farm growth. Fruit trees, farm fields and flower beds come back as freshly built objects. A tree forgets its plant time, its harvest count, which fruits still hang on it and whether it is regrowing or shows its regrow sign. A sown field loses its crop and timer, and a flower bed loses its seed or the flower in bloom. Players who leave mid-growth lose their progress. The save should keep each of these objects' growth, and after a load the objects should carry on where they left off, with growing trees still tended by a cat.

Right now SaveAll writes the island's objects as bare entries: for each cell with an object, the save gets its x, y, item id and whether it is turned. The growth state of a TreeManager, FieldManager or FlowerBedManager is never written anywhere. When the island is rebuilt, every such object starts fresh. That is the whole cause. The save model has nowhere to put the data, and nothing reads it back.

I will extend the per-object entry rather than add a separate list keyed by coordinates. The entry already identifies the object by its front cell and item, so one more set of fields sits naturally beside it. Those fields are plantTime, growItem, flower, harvestCount, fruits, regrow and sign. Any object that does not grow keeps plantTime at 0. For matching I can look an entry up by x, y and item against the ObjectManager's m_Coord and m_Item. Checking the item as well as the cell guards against a different object standing on the same coordinate. The helper returns null when either the island or the manager is missing.

On save, after the object entries are collected, I will walk all live TreeManager, FieldManager and FlowerBedManager components. Each one copies its state onto its matching entry. Trees store m_PlantTime, m_HarvestCount, m_RemainingFruits, m_isRegrow and m_isSign. Fields store m_PlantTime and m_GrowItem. Beds store those two plus m_Flower. I will also update the SaveAll summary so it says growth is written.

On load, I need to restore growth on each built object before its Start runs, because TreeManager.Start goes on growing from its plant time. So ApplyGrowData has to be called at build time, right after the object is created from the save. It picks the map from user.curMap, falling back to the player's map type when curMap is MAX. A tree always takes its values back, but fruits only when they are non-null, since a tree that never grew fruit saves null. Fields and beds are restored only when plantTime is non-zero. A restored field is set to FieldState.Grow. FieldManager.Start then needs a small change: a field already in Grow state must add itself to the growing list for its crop. A bed becomes Bloom when it has a flower. Otherwise it becomes Empty and joins the growing beds for its seed. I should check that the build path actually calls ApplyGrowData, and that the growing-bed list is not added to twice.

Trees are harder. A cat waters the trees on the tree list, and that list is probably built before save-loaded trees are in place. So after the load sets the cat count, I will call TreeManager.ReloadTreeList, so trees restored mid-growth rejoin the growing trees. Edge cases: -1 in plantTime means a tree's fruits are ripe, so it must round-trip unchanged, not be treated as "none". An island saved before these fields existed loads them as 0 and null, which keeps today's fresh behaviour.

A test should build a banana tree, grow it partway or harvest it, and save. It should then rebuild the tree from the save with the tree-building part factored out for reuse, and check that plant time, harvest count, remaining fruits and the regrow flags match. Similar checks should cover a sown field coming back in Grow with the same crop, and a flower bed in bloom keeping its flower.